In the test host's menu scene, the free-elixir buttons can be pressed even while their panel should be closed. That lets a test collect elixirs past the cap of 6 without opening the panel. The buttons should live inside the free-elixir panel and stay unclickable while it is hidden, as they are in the game.

Right now MenuServices only creates the two labelled buttons, reklamaElixirPrzycisk and fejsElixirPrzycisk, bound to PokazReklameNagroda and WyslijNaFejsa. They sit loose in the scene, so nothing hides them. Press only refuses a greyed-out button, so either method is always reachable. I'll have MenuServices build a tablicaDarmoweZastrz panel, parent both buttons under it, and return it. That lets Menu hide the panel once MenuProg has been placed, the way the menu's builder expects, and then drop the panel's setActive hook. Press also has to change. When a registered button's object can't be found, it should throw an "is hidden" error rather than fall through. Otherwise hiding the panel would change nothing.

Returning the panel is better than having MenuServices hide it itself, because the hiding has to happen after MenuProg is placed. Once a button becomes findable by name, greying out is still checked as before. Since the Buttons map now matters per scene, BuildScene should clear it. A test should pin down that pressing PokazReklameNagroda with the panel closed throws "is hidden". It should still throw after DarmoweZastrzyki then WracajDoStart, and the count should stay at 6.